The FSM.StateStep member names have been consolidated to Enter, Tick, Render and Exit. This object's movement states still switch on the old Execute and Leave steps, so the file no longer matches the enum and will not build. It needs updating to the current names.

The two movement-style state handlers in this object each switch on FSM.StateStep. In the Execute case, each checks whether BodyComponent.Displacement.MaxSpeed is Vector3.Zero. In the Leave case, each resets MaxSpeed to Vector3.Zero. The enum has been renamed across the codebase: other actors and a menu are switching from Execute, ChangePending, TICK, UNINIT and StateStep_Tick to Tick, Render, Enter and Exit. References to the old member names in this file will probably fail to compile once the enum itself changes.

The fix is a pure rename. Execute maps to Tick because it runs every update, and Leave maps to Exit because it runs on state exit. Neither the MaxSpeed reset nor the per-tick logic changes. I am not adding compatibility aliases in the enum, because every caller is being moved at once. Remaining references to old names elsewhere, such as the stray INIT case, still need a look. A build is the main check. A behaviour test could confirm that MaxSpeed is still zeroed on exit and that the Tick branch still runs every frame.